The web event receivers in the xcCPPolicy namespace revert to the process identity before they call into PolicyCommon2010 for web adding, provisioned and deleting events. If one of those policy calls throws, the handler never goes back to the original user identity. The thread then keeps running under the elevated identity while the exception is caught and handled. The original caller's identity needs to be restored every time, whether the policy call succeeds or throws, so nothing that runs afterwards on that thread uses the wrong identity.

Each of the four handlers does the same thing inside an outer try. It calls WindowsIdentity.Impersonate(IntPtr.Zero) to drop to the process identity, calls one PolicyCommon2010 method (CPPolicyEventReceiverWebAdding, CPPolicyEventReceiverWebProvisioned, or CPPolicyEventReceiverWebDeleting, which two handlers use), and then calls impContext.Undo() if the context is not null. The Undo comes straight after the policy call. Any exception from the policy call skips it and lands in the outer catch (Exception exc) while the thread is still reverted. So the catch code, and whatever runs on that thread later, runs as the wrong identity.

The fix is to wrap just the policy call in an inner try and move the null-checked Undo into its finally. I keep the outer catch where it is, so the existing logging and handling behave the same. The only change is that Undo has already run by the time the catch sees the exception. I could move Undo into a finally on the outer try, but impContext is declared inside that try, so it is out of scope in the outer finally. A using block would also work, but an explicit finally is closer to the current style and leaves the null check as it is.

If Impersonate itself throws, there is no context to undo, and the outer catch handles it as it does now. A test should make each PolicyCommon2010 call throw and check that the current WindowsIdentity inside the catch, and after the handler returns, is the original user again. It should also check that the normal path still undoes the impersonation. Other receivers in the project probably repeat this pattern and are worth checking.